The level test classes each carry their own copies of the same player helpers: picking items up, dragging a bar item onto a target, pressing a button, stepping the camera with an arrow, and checking that a level was won or lost. The copies already disagree. One class checks level 20's special "chapter two stays closed" state, another always expects the next level to be unlocked, and a third skips the check at level 40. I want one shared set of these actions and win/loss checks that every level test file uses, so they cannot drift apart. The level 11–20 tests should behave exactly as they do today.

Levels11To20Tests defines its own private helpers. PickUp taps each item and waits 0.6 s. Drop has two overloads: one finds the bar item whose name prefix before the first underscore matches, and drags it to the target's position or to a world point. Arrow invokes the button's onClick and waits 0.6 s. AssertCleared checks that the clear layer is showing, the lose layer is not, and that the next level is strPass, or strNeedpass after level 20. It then calls Scenes.NoErrors. AssertLost looks up the achievement index for "level_story", checks the lose layer against the clear layer, and checks that the achievement is newly unlocked. Button presses elsewhere in the file call GetComponent<Button>().onClick.Invoke() inline. The 21–30 and 31–40 classes hold near-copies of all of this under different names (Pick, Click, Go, Won, Press), and their Won checks differ.

The fix is to move one version of each helper into the static Scenes class. The 11–20 class gets them through `using static Scenes`, which keeps its call sites short. I could have made a shared base class for the tests, but the helpers are stateless apart from the Shell they are given, and Scenes already owns Shell and NoErrors, so static methods there are the natural home. Scenes also gets `using Xunit` so its assertions read plainly, and NoErrors drops its Xunit prefix.

Behaviour has to stay identical. PickUp keeps its 0.6 s wait. Go keeps Arrow's press plus 0.6 s. The shared Drop takes an optional wait that defaults to 0, which matches the old Drop that never waited, and it keeps the same prefix match on Split('_')[0]. Won with no seconds goes straight to the final assertions, as AssertCleared did. It must keep the level-20 rule: after level 20 the next level stays strNeedpass. When a caller passes seconds, Won first asserts the clear layer is not yet up and the next level is still locked, then waits. That suits the 21–30 callers, which pass a duration. Lost has to carry over AssertLost's checks unchanged, because this file calls it as Lost(s, level, story) for every loss in 11 through 20. I still need to confirm it lands in Scenes with that signature.

For Press, I want an overload that takes a GameObject and one that takes a Component. In the level-20 test, Transform.Find returns a Transform and is pressed directly. The lock dial and layer.m_btnOk are pressed too, whatever type those fields turn out to be. A path overload lets the 31–40 tests press a child by name. A times parameter covers repeated clicks.

Name clashes need care. The instance helpers in the other classes named Drop hide the static import. Their one-line wrappers must call Scenes.Drop explicitly, or the call will bind only to the class's own Drop overloads, none of which takes the Shell. In this file, once the private statics are gone, Drop(s, …) resolves cleanly to the shared version. The 31–40 class previously matched bar items with StartsWith(prefix + "_"). Switching it to the Split match should pick the same items, but it is worth a check. The `using UnityEngine.SceneManagement` directive there becomes unneeded.

The tests themselves are the check here. Every win in 11–20 should still pass, including level 19's lose-then-close-then-win path and level 20's Next button leading back to "01_MenuScene". The combined loss test should still see each expected story's achievement unlocked. The 21–30 wins should now also assert that the next level is locked before the sequence ends.